The S3 "end session" activity describes itself in a flow but does nothing when a flow runs it, so S3 sessions opened earlier in the flow are never closed. Running the step should close the named S3 session, as other activities now do their work.

Today EndSessionActivity only overrides DescribeStep, which writes the shared end-session text filled with the S3 title and the binder's SessionName. It has no Execute override, so at run time nothing happens. The S3 create-session activity is getting an Execute that opens a session through Steps.OpenSession with the session name and a connected client. The natural counterpart is to cast args.Binder to Binders.S3.EndSessionBinder and call the generic Steps.EndSession with S3Client as the type argument, passing args.Context and the session name. That needs the Client and Protocols namespaces imported.

I could wrap the call in S3Steps.Run as the create-session and object activities do. I keep the call bare instead, because closing a session is probably not an S3 call, and I should check how Steps.EndSession reports a missing name. A test should open a session under a name, run this step with that name, and confirm the session is gone. It should also cover an unknown name.